The model validators build their errors with an unqualified `ValidationResult`. That name can probably resolve to more than one type once several namespaces are imported. The build breaks, or the validators return the wrong type. Every model's `Validate` should produce the binding's own `EvteTo.Binding.OpenApi.Model.Validation.ValidationResult` unambiguously.

The `Validate` method checks `CancelCycles` and `WaitCycles`. When a flag is set and the value is below 1, it yields a `ValidationResult` naming that member. A null value compares false and passes. Both messages can come from one call. The bare `ValidationResult` depends on which `using` directives are in scope. If another imported namespace also defines that name, the compiler either reports an ambiguity or binds to a type other than `EvteTo.Binding.OpenApi.Model.Validation.ValidationResult`. Another namespace, such as one from `System.ComponentModel.DataAnnotations`, probably does. I could add a using alias or prune the imports, and one model drops its `EvteTo.Bindings.Vcf.Ops.Common` import. But writing the full name at each construction site is independent of each file's import list, so it holds up against future imports.

The conditions and message texts stay exactly as they are. The same qualification is needed in every model that yields these results, including the ones for `Name`, `PageSize`, `Rate`, `Metadata`, `Quantifier`, `StartTimeUTC`, `Username` and `Domain`. A test should set `CancelCycles` and `WaitCycles` to 0 and assert two results with the same messages and member names as today, of the binding's type. It should also assert that a null or unset value yields none.